When reading a remote text, a connection that fails partway through currently looks like a normal end of stream. The caller gets back only part of the text as if it were all of it. A read error should fail the whole read instead, and the response and reader should always be released.

Right now the string reader loops over ReadLineAsync until it gets null or needStop is true. If a read throws, the bare catch sets s to null, and that ends the loop exactly like end of stream. Whatever lines were already collected are returned as a success. So a dropped connection silently truncates the text. The response and the StreamReader are also never disposed. I could try to tell a truncated stream apart from a complete one after the loop, but a line reader has no expected length to compare against. Failing loudly is simpler and honest: I catch the exception and throw a new one whose message is its message with an "HttpGetStringReader:" prefix.

A stop request still returns the partial text, and the comment needs updating to match that. I'll wrap resp and the reader in using declarations so they are released even when the throw fires. The file downloader needs the same fix. There, success should require iExistLen to reach totalSize rather than just the absence of a stop. A test should serve a ranged answer with no length that is cut short, and check that it gets resumed rather than accepted as the whole file.